The page layout preview reads slot positions through a general numeric conversion that accepts any numeric type, which hides inconsistent data in the slot table. The positions, percents from 0 to 100, should be held as single-precision values throughout, so the preview can read them directly and any type mismatch shows up.

Right now the loop over slotView in PageLayoutForm reads the two position columns with Convert.ToSingle and InvariantCulture, so it accepts whatever numeric type the column happens to hold. Each value is a percent of the preview area and is scaled by area.Width or area.Height over 100f. That tolerance is convenient, but it hides the fact that the column type isn't pinned down. The comment also ties the preview to how OkButton_Click converts the values, which couples two places that should just share one schema.

I want the column itself to be typed as single, and then the preview can unbox with a plain (float) cast. The unbox throws InvalidCastException if a cell holds a double, an int or DBNull, so I still need to check wherever the slot table is defined, loaded and written (probably including OkButton_Click) to make sure those columns are created as single. Saved layouts that come back as another type will need converting when they load. A test should load a layout, confirm both position columns are single, and check that a slot at a known percent lands at area.Left plus the scaled offset.